The face recognition view model sometimes throws or behaves erratically when group person counts are refreshed. The refresh work runs on the library adapter's background worker. Today that work updates group view models directly from the worker and reads the live face group list while the UI may be changing it. Group count updates should reach the UI on its own thread, and the background work should read a stable view of the groups. Separately, starting a slideshow with no selected face collection should not crash. These failures make the face groups pane unreliable, so they need fixing.

In the block that processes changed group persons, the lambda is handed to LibraryAdapter.BeginInvoke. It loops over the list of key/value pairs and calls UpdateItemCountInGroup directly, probably on the library worker thread. That method most likely touches bound view model properties, which belong to the Dispatcher thread. The count-update method that takes personKeys and groupKey has a related problem. It computes groupPersonKeys from faceGroupList on the caller's thread, but inside the background lambda it reads faceGroupList again, once to find the group by GroupKey and once to build the groups list for the dictionary. If the UI adds or removes groups at the same moment, the enumeration can throw or see a half-updated collection.

For the first problem, I marshal each UpdateItemCountInGroup call back with Dispatcher.BeginInvoke at DispatcherPriority.Background. The worker then isn't blocked, and UI work stays at low priority. Calling Dispatcher.Invoke instead would make the worker wait on the UI, which risks deadlocks if the UI is waiting on the library. Each lambda captures pair from the foreach. C# 5+ gives every iteration a fresh variable, so the captured Key and Value are correct. For the second problem, I take a snapshot of faceGroupList next to the groupPersonKeys computation, and the lambda uses only that snapshot. The group objects are still the same live instances. Whether their PersonKeys can change concurrently needs a look, but the list structure itself becomes stable.

The slideshow branch checks SelectedFaceItems.Count == 1. When SelectedFaceItems is null, I use a null-conditional so the check is simply false and the slideshow starts from the full list. Tests should pin down three things: counts update on the dispatcher thread, a group added to or removed from faceGroupList during the background work does not throw, and a slideshow with null SelectedFaceItems starts without an exception.